This form still checks link results and file memory positions against the old per-probe enums, ATLINK_RESULT and DOWNLOAD_MEMORY_POS. The rest of the program now uses a single shared link layer with one set of success codes and file-position bits. The form should match that, so its Slib/bank-enable success checks and its SPIM detection agree with every other caller.

Right now the Slib enable paths compare returnVal against (byte)ATLINK_RESULT.ATLINK_SUCCESS. The SPIM scan tests each file's FileInMemoPos against (uint)DOWNLOAD_MEMORY_POS.MCU_MEMORY_FLASH_SPIM. The new link interface returns byte statuses where 0 means success, and ATLINKLIB carries those codes. File positions are set by ShareParameter.CheckFileInMemoPos as the ShareParameter.FILE_POS_IN_* bits, and the checksum code and GetAddressPos already test against those bits. If I keep the old enums here, the SPIM check may be testing a bit that CheckFileInMemoPos never sets. So I switch both Slib result checks to ATLINKLIB.SUCCESS and the SPIM test to ShareParameter.FILE_POS_IN_SPIM_FLASH.

The SPIM test stays a mask test. A file counts if its position includes the SPIM bit, even when other bits are set too, as the comment says. I shouldn't change it to equality. The failure branches, with their red colour and Enable_Slib_failed_Info message, stay as they are.

I still need to check the remaining uses of the old enums in the project, and whether they can be dropped. A test should confirm that a file with SPIM plus main-flash bits still sets inSPIMFlag, and that a non-zero status, including the cancel code, takes the failure branch.